The IL hook for the parameterless PearlDeliveryChallenge constructor adds its manipulator through two redundant local variables that hold the same ConstructorInfo. Behaviour is fine, but the aliasing adds clutter. It should read as one direct call, like the cleaned-up hook accessors elsewhere.

Right now the add accessor looks up the parameterless instance constructor of Expedition.PearlDeliveryChallenge, public or non-public, with GetConstructor. It stores the result in methodBase1, copies it into methodBase2, and passes methodBase2 with value to HookEndpointManager.Modify keyed on On.Expedition.PearlDeliveryChallenge.hook_ctor. The second local is only a copy of the first, so both can go. I'll inline the GetConstructor call straight into the Modify argument. This matches how the On.DevInterface accessors are being simplified, where the value2 copies of value are dropped in favour of passing value directly.

Behaviour has to stay exactly the same: the same binding flags, the empty Type array, the null binder and modifiers, and the same generic type argument. A null return from GetConstructor still reaches Modify unchanged. The remove accessor probably has the same pattern and still needs a look, so both sides stay consistent. A test should check that adding and then removing an IL manipulator still targets the same constructor.